Reading the update manifest's OS and hardware-ID lists gives wrong values when items have child elements. An OS entry that has an ID child plus version-limit children collapses into one run-together string, for example children "10", "5", "1" become "1051" rather than the actual OS ID. An item that holds several HWID children becomes one concatenated string rather than separate IDs. OS IDs should come from the ID child, and each HWID should be its own entry. Flat items with plain text should keep working as before, so that update matching is correct.

Today GetXMLNodeTextToListOS sets qOSItemInfomation.ID from OItem.InnerText.Trim(), and GetXMLNodeTextToList adds HIDItem.InnerText.Trim() for each Nodekey/subkey match. InnerText joins the text of all descendant nodes with no separator. As soon as an OS element carries an ID child next to version-limit children, or an item carries more than one HWID child, the values blur together into strings that match nothing. The XML docs on both methods even describe this joining.

For the OS list I plan to read OItem["ID"] when that child exists. When it does not, I fall back to the element's own trimmed text, so older flat manifests still parse. The version-limit children are ignored here, because this method only fills ID. For the hardware list I select the "HWID" children of each subkey element. If there are none, I add the element's own text as today. Otherwise I add one trimmed entry per HWID child, so one item can now yield several list entries. I pick the direct-child lookup over deeper searches like "//HWID" so the lookup stays within the item and follows the manifest shape. The existing try/catch blocks stay around both paths, and the doc comments need updating to describe the new behaviour.

Edge cases to note:
- An empty ID child gives an empty ID.
- Text sitting beside HWID children is dropped once any HWID child exists.
- A missing Nodekey still returns an empty list.

Callers that assumed one entry per item in the HWID list probably need a look. Tests should cover an OS element with an ID plus version children, a flat OS element, a multi-HWID item, and a flat HWID item.